When a nested overlay is opened while the manual overlay has no extra lines or polygons yet, disposing it does not reliably remove the shapes it added. Those shapes stay drawn after the overlay is gone. Closing a nested overlay should always leave the manual overlay's extra geometry as it was before.

In the constructor path for extra geometry, when ExtraGeometry.lines or ExtraGeometry.polygons is null, the code creates a new list sized to the incoming shapes and then appends them. When the lists already exist, the new shapes go onto the end. Disposal probably uses RevitData.manualLineOffset and RevitData.manualPolygonOffset to find where this overlay's shapes begin and removes from there. In the null branch nothing updates those offsets, so they can keep a stale value from an earlier overlay. Removal then starts at the wrong index, or skips the shapes, and they are left behind.

The smallest fix is to set each offset to 0 in the same branch that creates its list, because a freshly created list holds only this overlay's shapes. I still need to check how the existing-list path sets the offsets, so the two paths stay consistent. A test should run with RevitData.manual set to true and both lists null. It builds an overlay with one polygon and one line, disposes it, and asserts that both lists are empty. It then resets the manual flag and the lists so other tests start clean.